The host cannot say whether the player is signed in to Google Play, so achievement unlocks cannot be tried both ways from the command line. Running the host should offer an option that starts it as though the player were signed in to Google Play. Without that option, the player is not signed in.

Program's argument loop already maps --save, --server, --facebook-user and --verbose onto HostSettings. Anything else is taken as the command file. So today there is no way to tell the host that the player is signed in to Google Play, and achievement unlocks can't be exercised in both states. I'll add a --google-play switch next to the others. It sets a new googlePlaySignedIn bool on HostSettings, which is false by default. It takes no value, so unlike --facebook-user it must not consume args[++i].

GameHost then copies that setting into GooglePlayConnection.playerSignedIn when it boots, the same way it copies facebookUser into SocialGraph.LoginUserId. That keeps the runtime state settable later, and the tests rely on this: they flip GooglePlayConnection.playerSignedIn mid-run. The usage comment at the top of Program and the GameHost header comment both need to mention the new option.

Tests should check two cases. When signed in, unlocks reach GooglePlayManager and the achievement list opens. When not signed in, unlocks are dropped, and the list opens only after a later sign-in, without the dropped unlock.